When the Accpac source's stored Sage password is wrong, the service starts but the source never signs in. A settings update that sends the correct SageUserPassword then gets no "Success" and the new password is not saved. The bad credentials are stuck, and the only fix is to edit the setup file by hand. A settings update sent over the service should still work on a source that failed to start: it should answer "Success" and store the new password. The service test suite should also have a test that keeps this from breaking again.

The service tests start one ServerManager in the fixture on a free loopback port. They find that port inline: they open a TcpListener on port 0, read the port it gets, and stop it. Every test sends through that one manager, which started with a good Accpac configuration, so nothing covers a source that failed at startup. To cover that case I need a second manager whose Accpac source cannot sign in. That manager needs its own free port, so the inline port code becomes a small static FreePort helper. Both the fixture and the new test use it, and the fixture behaves exactly as before.

To get the failed start, I load the Accpac entry from WebConnectSettings.GetServerSettings(), set its Password to Encryptor.Encrypt("WRONG"), and save it. Then I start the new manager. It probably reads the saved settings when it starts, so its Accpac source should fail to sign in while the fixture's manager keeps running. I then send a TYPE 120 update with INPUTTYPE 1 and a SageUserPassword field of ADMIN to the new manager's port. Today that request probably ends in an error, not "Success", because the update path seems to rely on a source that started and signed in. I still need to trace exactly where it gives up. The fix belongs in the settings update handling, not in the test. It has to apply and save the field even when the source never signed in.

The test has some hazards. The setup file is shared, so if the test leaves "WRONG" in it, the tests that follow break. Reading the settings back at the end and asserting ADMIN checks that the update was saved, and the update also puts the good password back. The second manager must be stopped in a finally block so a failed assert does not leave its listener open. Its OnError handler is set to a no-op, like the fixture's, so the expected sign-in failure does not surface as noise. Sending to a chosen port probably needs a Send overload that takes the port, next to the current one.

The test should pin down two things: the update reply reads exactly "Success", and Encryptor.Decrypt of the saved Accpac password equals "ADMIN" after a fresh read from the settings file, not from an object still held in memory.